Reading a pension's legal representative replaces the stored relationship code in INDICARELACIONSOLICITANTE with the relationship name for display. Because the entity stays tracked, a later save on the same context writes the name over the code. Reads should leave stored data untouched.

Right now ObtenerPensionRepresentanteLegal loads PensionRepresenLegal_MPE through _peContexto with a plain FirstOrDefault, so the returned entity is tracked. It then looks up Parentesco_MPP by comparing CODPARENTESCO.ToString() to the stored text. When a match exists, it overwrites INDICARELACIONSOLICITANTE with the PARENTESCO name. The overwrite is for display only. Because the context tracks the entity, any later SaveChanges on that context persists the name in place of the code. The existing comment even says so. After that, the next lookup by code fails and the raw name is kept.

I'll load the entity with AsNoTracking so the substitution stays in memory. The alternative is to stop mutating the entity and return the name some other way, but that changes what callers receive. The same pattern in the EvbeLio repository needs the same fix. That file also needs a using for System.Data.Entity. This file probably needs the same using, and I still need to check that. Some caller may rely on getting a tracked entity back to edit and save. Those callers need to be checked, because they would now have to attach the entity explicitly.

A test should call the method, run SaveChanges on the same context, and then assert that the stored value is still the code. It should also cover the case with no matching relationship, where the raw value is returned.